When an administrator signs in and the login result carries an empty login-info table but does have brand rows, the user's business info should still fall back to the host dealer and take the brands from the login data. This path needs a regression test so that it stays working.

UserBusiInfo.SetLoginUerInfo takes a dictionary holding LOGIN_INFO, LOGIN_BRAND and LOGIN_TIME. For an administrator the LOGIN_INFO table can be empty, and in that case the expected behaviour is an administrator fallback: DLR_ID becomes "HOST". The brand list in IOemBrand should still come from the LOGIN_BRAND table and not be lost or defaulted. I still need to look at how SetLoginUerInfo handles an empty info table, and whether IOemBrand reads RELATION_TYPE or keeps every CAR_BRAND_CODE row.

For the test I sign in as "admin" through Program.SignIn. I build a brand table with one row, relation type "0" and brand "NISSAN", and pass an empty info table. The test then asserts DLR_ID equals "HOST" and IOemBrand equals exactly the array holding "NISSAN". Because UserBusiInfo is static, other tests could see the state this test leaves behind. So a finally block signs in as admin again to restore the usual session.